Creating a new database with a username and password leaves it unreachable. The database is created under the administrator account that was entered. The program, however, saves the standard login rather than the entered one. When it then connects with the standard login, it does not own the database or its tables, and the updates and logins that follow fail. With a trusted connection everything works. The goal is that a database created with a username and password can be used afterwards with the login the program actually saves, including when that login does not yet exist on the server.

Right now ErzeugeNeueDatenbank connects to the administration database with the credentials the user entered and runs CREATE DATABASE with UTF8 encoding and template0, with no owner given. It then opens the new database and, inside a transaction, runs DatenbankSchema.ErzeugeTabellen and inserts the first Systemeinstellung row. Every one of these objects belongs to whichever account connected. With a username and password, HauptFenster.ZeigeDatenbankAuswahlDialog stores the standard login from Datenbankverbindung.StandardConnectionString and not the entered one. I still need to confirm that in the dialog. If it holds, the saved login is not the owner, and the later schema updates will run into permission problems.

The fix is to make the standard login the owner from the start. When VertrauteVerbindung is false, I parse StandardConnectionString into a DatenbankverbindungParameter and take its Benutzername. A trusted connection keeps the current behaviour. One option would be to create everything as the admin and then ALTER OWNER or GRANT on each table afterwards. That is fragile, because every table would need handling and any table added later would be missed. The better approach is to give CREATE DATABASE an OWNER clause, and then, inside the table transaction, run SET LOCAL ROLE to the standard login. That way ErzeugeTabellen and the insert create objects that belong to that role. SET LOCAL is limited to the transaction, so it does not leak into the connection afterwards.

The role might not exist on the server yet, so before CREATE DATABASE I create it with LOGIN and the stored password, but only if pg_roles has no entry for it. CREATE ROLE cannot take bind parameters. To avoid building the name and password into the SQL text myself, I first push both values through set_config as parameters into custom settings. A DO block then reads them with current_setting and calls format with %I for the name and %L for the password. If the role already exists, I leave it alone and do not change its password. Both the role creation and the OWNER clause need the connecting account to have enough rights, such as superuser or CREATEROLE. If it lacks them, the statement fails and the error goes through the existing PostgresException handling. Quoting the owner name with DatenbankSchema.Bezeichner works the same way it already does for the database name.

This relies on the standard connection string actually containing a username. If Benutzername comes back null, lBesitzer is null and the code falls back to the old behaviour, which is acceptable.

The test should create a superuser with a password, connected through the trusted path, and create the database with that superuser's credentials. It runs PasseStammdatenAn while still using those credentials. Then it switches the parameters to the standard login, the same way the dialog does, and runs PasseMitarbeiterAn and FühreUpdateDurch. Finally it checks that the Administrator can log in with "pass". That proves the saved login can update and use the new database.